The voltage test setup records the working folder from whatever directory the process happens to be in. That depends on which test ran before it, and the directory may belong to a session folder that has since been deleted. The recorded working folder should always be the folder the program runs from, so results do not depend on test order.

Right now the setup calls Machine.Reset, then reads Directory.GetCurrentDirectory into workingFolder, and only afterwards switches the current directory to the shipped assembly folder. The comment above that switch says the program runs from its exe folder, where profile.xml is found. Reading the current directory first means workingFolder carries over state from an earlier test. A previous session may have run from its own temp folder and then deleted it, so the path can be stale, or reading it may fail outright. I am going to set workingFolder to shipped. That is the folder the setup moves into anyway, and it matches what the program really sees. I prefer this to moving the GetCurrentDirectory call below SetCurrentDirectory because it states the intent directly, with no extra call to the file system.

The other side of the problem is in the session fixture's Dispose, which deletes Outcome.Folder while the process may still be inside it. On Windows that can stop the delete, so Dispose first moves the current directory to the temp path. I should still check how workingFolder is used later in this setup, probably to restore the directory or to pass it to the session. A test should run a session and dispose it, then run this setup, and confirm that setup and cleanup both succeed no matter what ran before.